The affinity check and the apply-and-verify routine carry redundant casts and fully qualified names, plus a comment that misstates why the casts exist. This makes simple code harder to read. It should be tidied up with no change in behaviour.

Right now IsInAffinity and the verify step in the apply routine both compare NativeProcess.ProcessorAffinity with mask by casting each side to long. The comment claims this makes the check go by value rather than by IntPtr width. That claim does not hold. IntPtr equality already compares the stored value, and widening both sides to long yields the same result on either pointer size. So I can drop the casts and the comment and compare the two IntPtr values directly. The retry logic that depends on the result stays the same.

System.Threading.Thread.Sleep(20) can become Thread.Sleep(20). That only compiles if the file imports System.Threading and no other Thread type clashes, so I still need to check the usings. This is part of a wider pass: Path qualifiers, ulong.MaxValue, and a leftover local elsewhere.

A test should pin down that IsInAffinity is true for an equal mask and false for a different one, and that a successful apply still returns "OK" and updates LastMoveTime.